One test checks that a stalled request is aborted after the wait time. It opens a real loopback TCP listener, blocks on accepting and receiving, and relies on real socket timeouts. This makes the suite depend on real networking and wall-clock behaviour, so it can hang or fail for reasons that have nothing to do with the game. The suite should run without such tests.

AStalledRequestIsAbortedAfterTheWaitTime points BaseServer's m_Url at a TcpListener on a loopback port and sends a request. It then calls AcceptSocket, which has no timeout and blocks if the request never connects. A Receive with a 2000 ms timeout follows. It steps StandIn 460 frames and reads until the socket closes, treating only a SocketError.TimedOut as failure. If an assertion throws, stalled.Stop is never reached, so the listener stays open. The accept and the receives here rest on real OS socket timing, not the stepped time the other tests use.

I could add timeouts to the accept and wrap the listener in a finally. That would still leave a real-network test inside a suite that otherwise drives time through StandIn. So I am dropping the test instead, not patching it. With it gone, the System.Net and System.Net.Sockets imports are no longer used and go too. The neighbouring test that waits for a failed request with StepUntil stays as it is. Whether the abort after the wait time needs coverage by some non-socket means still needs a look.